Station-scoped time series lookups match stations by name, but a name is only unique together with the station type. A meteorological "Alpha" leaks its series into results for a different "Alpha". The same applies to the moving-series min/max date lookups, which currently ignore the station entirely. Results should belong only to the requested station itself.

Both GetByParameterMonitoringStationAndDate overloads build a criteria query on parameter, the type where given, and a value instant between the two dates. Station matching happens afterwards, in memory, by comparing MonitoringStationName to ms.Name. That is wrong twice over. Two stations can share a name when their types differ, so a namesake's series passes the filter. It also loads every series of the parameter with a value in range before throwing most away. The fix is to restrict on the MonitoringStation association itself, so the database compares identity. The in-memory Where and ToList go, and the criteria's List result is returned directly. I keep the DistinctRootEntityResultTransformer, because the join on Values still yields one row per matching value. The stale comment about matching in memory goes too.

GetMaxDate and GetMinDate in the moving-value DAL take a station but never use it. They return the extreme of the whole table. They need an alias on MovingTimeSeries and a restriction on its MonitoringStation, and their doc comments need updating. A test should save a meteorological namesake "Alpha" with a Flow series and moving values on either side of the real Alpha's. It should then assert that both overloads return only Alpha's series and that min and max come from Alpha's own values.